The generated service base class for gp_qryScriptRuleObjectNameHasSpace_SelectAll (and several siblings, such as viewschemaVersionTemp) no longer builds. Because the classes live in a namespace under CYVETO.SQLAuditor.RAD, references to the framework types (the business service base, the database connection, the data object factory, the query type) seem to resolve against the project's own RAD namespace. The adapter the class relies on also appears to have no field declaration. I want these classes to compile again against the framework and behave as they do now, so the business service layer builds.

This base class sits in CYVETO.SQLAuditor.RAD.BusinessService.Base and names framework types as RAD.AppFramework.BusinessServiceObject, RAD.AppFramework.Data.DatabaseConnection, RAD.AppFramework.Data.DatabaseAccessObjectFactory and RAD.AppFramework.QueryObjects.Query. C# looks up the first identifier through the enclosing namespaces from the inside out. When it reaches CYVETO.SQLAuditor, it finds a member namespace named RAD. So "RAD" binds to CYVETO.SQLAuditor.RAD, not to the framework's top-level RAD namespace. That inner namespace probably has no AppFramework, so every one of these references fails.

A second problem: both constructors and GetByQuery assign and use m_gp_qryScriptRuleObjectNameHasSpace_SelectAllAdapter, but this partial class does not declare it. The sibling base classes declare their adapter as a protected field. I will declare a protected field of type CYVETO.SQLAuditor.RAD.DataAccess.Adapters.gp_qryScriptRuleObjectNameHasSpace_SelectAllDataAdapter here. I still need to check the other part of the partial class (the non-Base service) so I don't create a duplicate member.

For the type names, I'll prefix each framework reference with global:: so lookup starts at the root namespace. Another option is file-level using directives with short names, which is how the newly generated sibling bases are written. Those work because the usings are resolved from the global scope. But in this file the qualified style runs through every signature. Changing it would mean rewriting more lines, and short names like Query or DatabaseConnection might later collide with something in the enclosing CYVETO namespaces. The global:: prefix is the smallest edit, keeps the explicit style, and is immune to whatever the project nests under RAD. The references that start with CYVETO.SQLAuditor.RAD need no change, because CYVETO is found correctly through the enclosing namespaces. System.Data.DataSet is fine too, unless some enclosing namespace ever defines a System, which is worth a quick check.

The same fix applies to the viewschemaVersionTemp base class and any other generated base that uses the bare RAD.AppFramework form. I should search the business service project for RAD.AppFramework references that lack global:: or a using directive. Behaviour must not change. The parameterless constructor still builds its own DatabaseConnection from DataObjectFactory.CreateConnection() and hands it to the adapter. The connection-taking constructor still hands the caller's connection to the adapter. CreateDataObjectFactory still returns CommonFactory.CreateDataObjectFactory(), and GetByQuery still attaches DbConnection to the adapter before forwarding.

For verification, the main check is that the project compiles. Beyond that, a test should confirm two things: a service built with a supplied DatabaseConnection ends up with its adapter sharing that connection, and GetByQuery passes the given query and DataSet through to the adapter and returns the adapter's row count.